After logging in and waiting for the draws to show, the 加载中... progress boxes from the draw refreshes stay open under Mono, instead of closing once the refresh ends. They should be gone by the time the draws appear, and the login test should check that they are.

The login test currently waits until Lbl_CurrentExpect shows a 重庆时时彩 draw and checks that Lbl_NextExpect starts with 距第. It never checks whether any FrmRunProgress box is still open, so leftover boxes go unnoticed. The cause is probably in the main window's startup. Mono raises the first Show's Load before the window has a handle tied to its thread. The runner that Load starts then checks whether it needs to Invoke, is told it does not, and runs the work on its own thread. That work includes opening the 加载中... box and loading the draws. A box opened this way is probably never closed on the window's thread.

I could guard every Invoke site, but there are many and the cause is the same for all of them. Calling CreateHandle in the constructor, on the window's thread, matches what Windows already does before Load. That fixes every caller at once.

The test should count Application.OpenForms.OfType<FrmRunProgress>() on the UI thread, through w.Ui, right after the draws appear. It should expect "0". Doing the count on the UI thread avoids reading the form list from another thread.